The Android device tests have no way to drag a finger across a view. Because of that, nothing checks that dragging the tinnitus noise band's handles in the Tinnitus manager sets the band's low and high frequencies on both paired instruments. A drag gesture is needed in the phone test helper so these tests can be written.

The phone helper can tap a view today: it sends a down and an up on the main thread. There is nothing for a press that moves. The tinnitus noise view only takes a new band edge when a handle is moved and released, so the test needs a real gesture. That means a down at the handle, some moves, then an up at the target x.

I'll give the helper a view, a start x and a target x, and keep y at half the view's height. All the events are sent to that one view inside Host.RunOnMainSync. A handle that only reacts to a jump would probably misbehave, so I'll send four Move events spaced evenly from start to target before the up. Down time and event time both stay 0, matching what the existing tap does. The test works out the start and target x from the handle positions on the main thread before it calls the helper.

Those handle positions only mean something if each handle has a fixed width. So the thumb's OnMeasure now measures to its own fixed size instead of resolving against the specs its parent passes in. The new test should check both ends of the band on both instruments, and it should move the low handle and the high handle separately.